When a file is resubmitted under the same id while an earlier submission is still copying to the outbox, the earlier one cannot be cancelled, because it only becomes visible to later calls after its copy finishes. A newer submission should be able to cancel an older one at any point, including during the copy. A failed copy must still leave no stale entry behind.

Today the method cancels any prior source registered under fileID, then awaits MakeOutboxCopy, and only afterwards creates the MultiCancellationTokenSource and stores it in mTasks. During that await the slot in mTasks still holds nothing for this call. A second call with the same id arriving mid-copy finds nothing to cancel, so both runs carry on. I'll create and register cts before the copy. That means the existing guarantee that a throwing copy leaves no entry has to be kept by hand. I'll wrap only the copy in a try/catch that removes the entry and disposes cts before rethrowing.

The catch must not remove a newer caller's entry that has already replaced ours. So it checks that mTasks is non-null and still contains our cts before removing fileID and disposing. The ThrowIfCancellationRequested check moves into the inner try so the existing finally still runs its cleanup. Tests should pin down three things: a second call made during the copy cancels the first call's token; a copy that throws leaves mTasks without the id; and a throwing older copy does not evict the newer entry.